Implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve TypeInfos with an unqualified reference to Main.GameInfo. That lookup is fragile: whenever another Main becomes reachable from these classes, the name binds to the wrong thing or fails to compile. Every wrapper needs to reach the framework's Main unambiguously.

Each wrapper, this BSTDerivedCreator combat-path creator included, overrides TypeInfos and returns Main.GameInfo.GetTypeInstanceInfos with its own index, which is 2079 here. The name Main is resolved from inside the NetScriptFramework.SkyrimSE.Implementations namespace. That means C# name lookup walks outward through the enclosing namespaces and their usings. If a Main ever becomes reachable closer than NetScriptFramework, the unqualified reference quietly binds to that one or turns ambiguous. I could add a using alias in each file, but writing the fully qualified NetScriptFramework.Main in place is simpler and keeps each override self-contained.

This file uses a block-bodied getter where the others use expression bodies. I'm keeping that form and changing only the qualifier. The same edit goes into every wrapper that shares the pattern, whatever its index, so no file is left depending on lookup order. Behaviour should not change: the project should still build, and each wrapper should still return the same type-instance list for its index.